The native "usual" look is meant to go easier on bright, saturated colours such as a blue sky. Instead, those colours currently lose extra saturation, up to 30% of their saturation, on top of the normal per-hue cut, so skies come out washed out. Bright, saturated colours should keep part of the cut they would otherwise lose.

In `NativeUsualLook`, `skyProtect` rises with value above 0.6 and scales with saturation, reaching 0.3 at V = 1 and S = 1. The saturation line then multiplies `hsv.Y` by the per-hue factor (1 − 0.05·red − … − 0.12·blue) and also by (1 − skyProtect). That second factor is a further cut of its own, so the "protection" removes up to 30% more saturation instead of sparing any. The comment says they "lose up to 30% of the saturation cut", which describes the wrong effect too.

The fix is to scale only the cut itself: `hsv.Y *= 1 - (sum of hue cuts) * (1 - skyProtect)`. At skyProtect = 0 this is the same as today's per-hue factor. At 0.3 the cut shrinks to 70% of its size. Since the cut terms are small fractions, the result stays positive. I'll reword the comment to say such colours are spared up to 30% of the cut. A test should pass a bright, saturated blue, for example encoded (20, 60, 255), through `NativeUsualLook.Instance.Apply`. It should then assert that the encoded red stays well under the blue, below a 0.2 ratio. That catches the sky being desaturated toward grey.